Terminating an Epic task that is already waiting on its service result forces it straight to the error state. The runner then finishes it without polling it again. Its pending answer is dropped, and its handler never sees the cancellation. A terminated queued task should still never start. An in-flight one should end when its own answer arrives, and its handler should be able to act on the cancellation while it polls.

Right now Terminate sets mTaskError to EpicError.CancelledErr and Status to Failed. It moves the task to ResultError if it is in either Enqueue or PendingResult. For a queued task that is correct, because it has sent nothing. For a pending task it cuts off the outstanding request. The runner stops polling, so the handler can't see the cancel, and the real answer is probably never consumed. I'll narrow the condition to Enqueue only. A PendingResult task keeps its state and the error and status still get set, so its handler can act on the cancellation as it polls. I'll update the comment to say this.

The existing test waits for both tasks to reach FinalizeState. That no longer holds for the pending download, which waits for a signed-in user and stays pending. The test should check that listeners see InProgress, InProgress, Failed, Failed right after the two Terminate calls, and that the pending error reason is UserCancellation. It should then wait only for the queued task to reach FinalizeState and confirm that no further status change was reported. I'll rename the test to match.